When the configuration's ShellModules section is mapped, the assembled PICAShell module policy string is built and only logged, never written to the local group-policy defaults. The Session defaults then lack PICAShellModules, so configured shell modules such as the clipboard module never reach the registry.

While handling the children of ShellModules, the mapper builds modulePolicyString from each module's DLLName and NotifyEvent and traces it as "AD policy Config string built". The value then goes nowhere. Other mapped settings are probably persisted with Obrotro.GroupPolicy.Accessors.PolicyWriter.SetSettingLocalDefault, so the fix is to call that writer once after the loop, using thisEntry.classType, thisEntry.fullArmorId and the finished array. Writing per module inside the loop would overwrite the value each time. One call keeps the multi-string value whole. I still need to check that the writer stores a string array as a multi-string value.

In the existing test, which loads a manager and checks that the stale defaults directory is cleared, I update the config with one Clipboard module (vclipbd.dll, PICAShellVclipbdNotifyEvent) before calling MapConfiguration. I then open SOFTWARE\Obrotro\GroupPolicy\Defaults\Session and assert that PICAShellModules is exactly the single entry "vclipbd.dll,PICAShellVclipbdNotifyEvent". That checks both the comma-joined format and that only one element is written.